Three problems in the fast ADC trace handling need fixing. The V2 encoder scrambles Iac: it is meant to keep the top 13 bits of the 16-bit value, but the wrong bits go out. Long 100 µs traces keep the default type and unset channel labels instead of taking them from their first segment. A truncated block that ends early at EOF is accepted without complaint. Decoded and re-encoded data should round-trip and be labelled correctly.

The V2 writer sends Iac as a code byte with `(iac >> 7) & 0x3F` followed by `Write7Bit(iac)`. The comment says the lowest 3 bits are dropped, but these shifts send bits 0 to 12, so the top 3 bits are lost instead. Shifting the whole value right by 3 first gives `(iac >> 10) & 0x3F` for the code byte and `Write7Bit(iac >> 3)` for the rest, assuming `Write7Bit` masks to 7 bits. That keeps the top 13 bits and matches the comment. The same shift-before-write pattern as the `>> 2` on I12 and U12 is the minimal fix. Changing the decoder side instead would break data already written. A test should encode a value with the high bits set and check that decoding returns it with only the low 3 bits cleared.

In `AdcFast_LongTrace_100us`, adding the first segment copies the `tiiu` header but not `Typ`. The aggregate trace therefore keeps whatever type it was built with, and the Iac, I12 and U12 channel labels are never set. I'll add a small protected helper on the base class. It copies `Typ` and sets all three channels to "1" for `IacI1U1` and "2" otherwise, and runs only on the first segment, the same time the header is copied. In the parser, reaching `FastADC_EOF` with `start` short of `Length` now throws "Block != 100" instead of silently returning a partial block. Tests should cover a short block failing and a full one passing.